Only the Gestor finds its workstation, the corPosto row named as the machine. The services and the test app get no computer. Tests for the CAN service, the dashboard task and the Ethernet reader set Info.Computer themselves or use a fake posto. Every app should resolve this machine's posto the same way, and the tests should use that real posto.

Right now only GestorInfo overrides GetComputer. It reads corPosto_SelectRowByNome with ComputerName and builds a bare ComputerBase. Services running on Sige3AplicationInfo have no registered posto. So CanServerTests inserts its own "Posto " + serial and swaps MioApplicationBase.Info.Computer around the run. DashBoardLoaderTests does the same swap, and the Ethernet test uses MioApplication.PostoID. I am moving the lookup into Sige3AplicationInfo using Posto.GetByNome, so every app returns a full Posto, or null when the machine is not registered. GestorInfo then drops its override.

The tests need this machine's posto, but a clean test database may not have the row that an installation seeds from db/900_seed_gestor.sql. So TestApp gets a helper that looks up Posto.GetByNome with Dns.GetHostName() and inserts one if it is missing. The helper does not remove it afterwards, because it is shared. The dashboard test points that posto at its establishment and place, then restores the old refEstablecimento and refLocal. Before and after the run it resets Info.Computer to null, so any stale copy read earlier is read again.